The test host can start the form only on a clean slate: every run deletes the saved game and the monthly file, and a chat file exists only when lines are passed in. So nothing tests what survives from one run to the next, such as recovering a saved game, or what happens when the chat client is missing. The game itself is also hard to test, because each test would have to repeat registering players, starting rounds, sending encrypted results and reading spins by hand. I want the host to cover these cases, so game, round and recovery tests stay short.

Today `Run` starts `Form1` on a worker thread. It sets the working folder, clears `VZ_AWAY`, deletes chat.txt, MasterMind.rbu and Monthly.txt, writes the chat file only when `chat` is given, resets the settings and runs the job. Two things follow from this. No test can carry a saved game or monthly totals into a second run, because both files are always deleted. And "no chat lines" and "no client at all" mean the same thing, because a missing `chat` argument means no chat file.

I am splitting these cases into two optional flags. `fresh`, true by default, keeps the current cleanup. When it is false, only chat.txt is deleted, so MasterMind.rbu and Monthly.txt stay in place for the next run. `client`, also true by default, means a chat file is always written: either the given lines or a single "World: Welcome" line. A test that wants the missing-client case passes `client:=False`. Most new tests just want a working client and do not care what it says, so writing a default line is simpler than making each one pass dummy chat lines. The catch is that any existing test that left out `chat` to mean "no client" now gets a client. I need to check those callers, and the start tests probably have to be rewritten around this.

The rest of the work is helpers for the new game and round tests. `Register` clicks Start Game, sends a "Register my mind please!" ESP for each name and clicks Get Registers. `NewRound` answers Yes to the "Start Game?" prompt and clicks Next Round. `SendResult` builds a player's result string (level, points, round, a spin string, gold and silver counts, a solution, a flag, and by default `Settings.LastCharacter`), encrypts it with the form's own `EncryptSpin`, and says it as a `SpinSend` ESP. `SpinTo` finds the last "ESP to name: Spin|" line and decrypts it with `DecryptSpin`. Using the form's own cipher in both directions keeps its details out of the tests. `Player` returns the list row for a name.

For recovery, `Row` writes the eleven pipe-separated columns of a saved player line, with a trailing pipe. Its defaults are round 1, no gems, solution "0101", flag "N" and not sent. `Recover` encrypts those rows into MasterMind.rbu and clicks File > Recover. Together they let a test set up any saved state without playing a game first. I could have tests write the file by hand, but the column order would then be copied into every test.

Some behaviour is driven by timers, such as cancelling ESP mail for an away player. `WaitFor` pumps `Application.DoEvents` with 10 ms sleeps until a condition holds or the time limit passes, then returns the condition's final value so the test can assert on it.

There are edge cases to keep in mind. `SpinTo` uses `Last` and `Player` uses `Single`, so a missing spin or a duplicated player throws. That is intended: it catches duplicate registrations directly. `SendResult` takes an optional `last` so a test can send a wrong last character. The tests should pin down the following:
- The registered players are saved to MasterMind.rbu with the expected decrypted rows.
- Spins go out encrypted and carry the round number.
- Check Sends takes in results and names the players who have not sent.
- Rows written through `Recover` are restored.
- Settings saved in one run are loaded in the next.